Code outside CandlestickMarketStatistics needs a simple way to ask whether a market has accuracy data for a given candlestick pattern, to get that accuracy and count, and to turn them into a confidence level. The market accuracy information should also be loaded through the business manager, as other market data now is.

Today the class exposes GetMarketAccuracyAndCountForPattern, which returns a nullable accuracy and count pair, with (null, null) when nothing is known. Callers must unpack the tuple and check for null on their own. I'll add TryGetStatisticsByPattern, which wraps that call, returns the pair as out parameters and returns accuracy.HasValue. Its result then matches what the underlying lookup knows. A missing count alone does not make it false, so a test should cover a pattern with no data (false, both values null) and one with data. I'll also add a static GetConfidenceLevel that forwards to CandlestickPatterns.GetPatternAccuracyLevel, so callers don't need to reach into that class themselves.

During initialisation, _marketAccuracyInfo is currently filled from CandlestickAccuracyInformation.GetMarketAccuracyInformation(_marketId). I'll switch it to BusinessServer.BusinessMgr.Instance.GetCandlestickPatternsAccuracyForMarket(_marketId), in line with the other files that now go through BusinessMgr.Instance. The behaviour when there is no information must not change: the dictionaries stay empty but non-null, so the early return still stops retries. I still need to check that the new call returns null, not an empty object, when a market has no data.